In the discover level, pressing back twice in quick succession while a cube move is still animating undoes two moves at once, so the cube skips ahead of its animation and ends in the wrong state. A back press during that animation should be dropped, the way a tap is, so each back undoes one move only after the cube settles.

Right now `revenirEnArriere` only checks `isPlaying` and that `anim[0]`'s "Display" integer is not 2 before going into the undo path gated on `level3OK`, `aGagnee`, `isCreatingChalange`, `nombreDeCoup` and `indiceMouvement`. Nothing there looks at `isPlayingBendCurveDiscover`. So a second back call that arrives while the first undo's bend-curve animation is still running is accepted and undoes another move. Taps are probably already held off by that flag, which is why only back misbehaves. The smallest fix is to add `!isPlayingBendCurveDiscover` to the outer condition. Adding a queue for pending back presses would be more machinery than a single guard that matches what taps do.

For the test, I move to the 9-colors discover step and tap y20+ once. I wait and capture the cube. Then I tap y20+ again and call `revenirEnArriere` twice straight away through `Engine.Call`. After a wait, the cube must equal the captured state: one undo, not two. The rest of the test then continues from there with the two left keys, as it did before.